When a linkable collection's group or subgroup is set, only items that are the concrete ElementNameGroupSubgroup class receive it. Other elements that implement the name/group/subgroup behaviour are skipped, so their group and subgroup are never updated. Every such element should receive the new values.

The Group and Subgroup setters on this collection loop over its ILinkableToEquipment items and cast each one with "as" to the concrete ElementNameGroupSubgroup class. Only on a successful cast do they push GroupPtr or SubgroupPtr. Any element that carries a group and subgroup without deriving from that class fails the cast and is silently skipped. The linkable keyed collection has the same limit, because its T is bound to the concrete class. The fix is to depend on the IElementNameGroupSubGroupWithDefault interface in both places, not on the class. Adding another type check inside the loop would only fix the problem for one more type.

The interface probably exposes GroupPtr and SubgroupPtr as settable. I still need to confirm this, and also that ElementNameGroupSubgroup implements the interface, so existing items keep working. I'll add a using directive for ZalmeMex.Elements where needed. Items that implement neither still fail the cast and are left alone. A test should set the group and subgroup on a collection and check that elements built on the interface alone receive the values.